After a ship side first reaches the wreck threshold, the wreck effects (hiding top, cockpit and front, showing the top FX) fire again on every further hit. The wreck should happen once per round and be rearmed when the ship resets, so each new round can wreck again.

In ShipDamageController, the hit handling runs CheckLeftSide and CheckRightSide and then tests `!shipWrecked` along with whether leftDmg or rightDmg is at least SHIP_WRECKED_BREAK_AMOUNT. Nothing ever sets shipWrecked to true. So once a side crosses the threshold, every later hit passes the guard and runs the whole wreck block again, deactivating top and cockpit and activating topFX each time. The guard already exists, so the fix is to use it. I set shipWrecked to true as the first step inside the block, so the wreck runs only on the first crossing. I also clear it in the reset method beside leftDmg and rightDmg.

Without that reset, the first fix would make wrecking work once per session rather than once per round. The reset path matters too. The Menu should call shipDamageController.OnReset when a game restarts, and I still need to check that it does. A test should drive one side past the threshold, confirm the wreck block runs exactly once over several more hits, then reset and confirm a new crossing wrecks the ship again.